The collision service and several game entities contain redundant code that hides intent. There are boolean conversions of values that are already booleans, casts to types the values already have, throwaway temporaries used only once, and a ternary whose branches assign as a side effect. Readers stumble over these when checking the game logic. The goal is to clean them up without changing behaviour.

In the collision service, the check for a player killed by a strike wraps `player == null` in `Convert.ToBoolean`, though the comparison is already a bool. The power-up branch casts `CurrentStage.PowerUps.Get(i)` to `IPower` before reading `.Power`. That cast is probably redundant, because `Get` likely already returns a type exposing `Power`. I still need to check the element type of `PowerUps` before I drop the cast. There is also a `ship` local that only aliases `player` before `CheckPowerUps`. Passing `player` directly is equivalent, since `CheckPowerUps` runs before `CheckShoots`, which is the call that takes it by ref and may null it. I keep that order and the comment about it.

The same clean-up applies elsewhere. In one entity a ternary assigns `Speed` inside both branches, which I reduce to a plain conditional value. I also fold the `newDegree` temporary, simplify `FrameColumns > 0 ? true : false`, and remove casts on `Width`, `Height` and the `IVector2` shoot argument plus a texture temporary, after checking the property types. Nothing should change at runtime. Tests should confirm that a null player still yields `PlayerDie`, and that when several power-ups are hit the last one's modifier and text win.